This GUI file no longer builds against the current shop price types: its sprite selection still tests `ShopStorage.PriceType.Ruby`. Money-priced entries should show the "common_ruby" sprite, matching the other shop screens. An unused party-list local in `SetPartyInfo` should also go.

The price sprite logic picks the crystal sprite from `UserDataStorage.CrystalType` in its first branch. In its else-if it compares against `ShopStorage.PriceType.Ruby` and sets "common_ruby". Other shop screens are switching their Ruby, Mileage and Gold checks to `PriceType.Money` for the same sprite or "ruby" string, so `Ruby` is probably no longer a valid member. I'll compare against `Money` so this screen matches the others. I won't add a fallback branch, because any other type should keep the sprite it has now. In `SetPartyInfo`, `heroList` is assigned but never read. I'll drop the local and keep the `GetPartyList()` call, because I haven't confirmed it has no side effects. That call still needs a look later.

The remaining shop and story screens need the same enum updates, which are being handled alongside this file. A test should pin down two things. A Money-priced entry should get "common_ruby". The branch that reads `CrystalType` should still give the crystal sprite. `SetPartyInfo` should behave as before.